When the alert window's send dialog is opened with no config and the user ticks and then unticks the strategy box, the words they typed are not reliably restored; in one path every space is stripped out. Unticking should give back exactly what the user wrote. Separately, a failed chart upload should be handled rather than escaping the handler.

On untick, the Twitter branch builds messageWithoutData but only updates _userMessage and newText when _timeString is non-empty. With no time string, the user's text is never saved, so newText probably keeps whatever value it had before this branch. I'll strip the time string only when there is one, and always trim messageWithoutData into _userMessage and newText. The final else branch calls currentText.Replace(_tinyConfig + " ", ""). With an empty _tinyConfig that becomes Replace(" ", ""), which deletes every space in the message. I'll guard against that: when _tinyConfig is null or empty, keep currentText unchanged. I prefer that to trimming the config or using a different separator, because the existing removal still works when a config is present.

In the upload worker, the PostAsync(...).Result call sits just before the try, so a failed request throws outside it. That probably bypasses the error handling the try is there for. Moving the call inside the try fixes it. A test should open the Twitter dialog with an empty config, tick and untick the strategy box, and assert that "my own words" survives intact.